SendText opens the serial port, sets its name and baud rate, discards stale input, writes the bytes and closes the port with its own copy of that logic. Other commands in this class probably do the same through shared routines. Because of this duplication, any fix to port handling has to be made twice and SendText can drift out of step. SendText should use the common path and keep its current result: hex text in, bytes out, true or false back.

Today SendText turns Text into bytes two hex digits at a time and returns false on any non-hex pair. It then sets serialPort.PortName, picks 9600 baud when BaudRate is 0 and 19200 otherwise, and calls CheckComPort. On failure it closes the port if it is open and returns false. On success it opens the port, reads and throws away whatever BytesToRead reports, writes the buffer, busy-waits until BytesToWrite reaches 0, and closes. This sequence probably already exists in the helpers the other commands call: EnterFunction for name and baud, ClearComPortBuff, ComPortWrite and ExitFunction. So I am routing SendText through them rather than polishing its private copy. That drops the local i32BuffSize.

Before I rely on them, I still need to check that EnterFunction maps BaudRate the same way (0 gives 9600, anything else 19200). I also need to confirm that ExitFunction only closes when the port is open, so the failure branch stays harmless. And ComPortWrite has to still wait for the output buffer to drain before the port is closed, or trailing bytes could be lost. The hex parsing stays ahead of any port access, so bad input still returns false without touching the port. A test should confirm three things: non-hex text returns false and leaves the port untouched, valid text writes exactly the decoded bytes, and the port is closed after both the success path and the CheckComPort failure path.